Three things go wrong with tab groups bound to a collection of view models. Only the first group gets the margin from the user control resources; every later group gets none. A view model inserted in the middle of the source shows up as the last tab, so the tab order no longer matches the source. When a group's items source is replaced, the group still follows the current item of the first collection and ignores the new one. Tab order and margins should match the source and the resources for every group, and selection should follow whichever source is bound now.

The margin code reads the resources only when `margin` is 0, and the comment says that field is static and shared by every group. `userControlMargin` is filled in the same step but is an instance field. The first group reads the resources and sets both values. For every later group, `margin` is already non-zero, so the read is skipped and that group's `userControlMargin` stays a default Thickness. The fix that matches the intent is to make `userControlMargin` static too, so it is cached alongside `margin`, and to update the comment to say both fields are shared.

When a pane is added, it is always inserted at `Group.Items.Count`, whatever the view model's position in the source. I want a docked pane inserted at `index`, the view model's place in the source. That index can exceed the group's item count because floating panes are in the source but not in the group, so I cap it with `Math.Min(index, Group.Items.Count)`. A pane that floats right away should still go last. I believe `savedPosition` is read against the group's items to restore the selected tab, and placing the floating pane at the end leaves the positions before it unchanged. That reasoning is an inference and worth checking against the code that uses `savedPosition`.

In `OnItemsSourceChanged`, `cvWorkspaces` is taken from the source only when the extension is first created, so a later source never replaces it. I'll move that setup into the new-value branch. There I detach `cvWorkspaces_CurrentChanged` from the old view if one exists, take the default view of the new collection, and attach the handler, removing it first so it is never attached twice. The alternative is to keep creating the view once and add a special case for a replaced source. That keeps two code paths and leaves the old view still able to drive selection, so I'd rather always follow the current source. A null new value keeps the previous view, which matches the existing branch structure. The doc comment also has to change from "that first source only" to the source set last.

Tests should check four things. A second group must get the resource margin. A view model inserted mid-source must appear at that tab position, and an index past the group's count must land at the end without throwing. A pane that floats immediately must leave the previously selected tab selected. After the items source is replaced, moving the current item in the new collection must change the selection, and moving it in the old collection must not.